ProductMasterForm still inherits BaseEntryForm and refers to FkDefinitions, AppFramework and similar names. The related screens are moving to the shared FRM_COM01_001 base form and the FK01/FKDef/FK02 modules. This partial is out of step with the rest of the class, so the class won't build consistently. It should inherit from and use the same shared base and modules as the other partial files, with no change in behaviour.

In this part of the class, the update logic builds the strHin record and fills each field from its control. LOT_FL is set to FkDefinitions.genmLotFl.Lot or Normal depending on which radio button is checked. SIYO_KBN is set to genmSiyoKbn.SiyoOn or SiyoOff from radSiyoOn. ProductMasterForm is a partial class, so every partial has to agree on the base type. The other partials now inherit FRM_COM01_001 and use FKDef and FK01. If this file still says BaseEntryForm, the compiler reports conflicting base classes. So I switch the Inherits line and requalify the enum references to FKDef, keeping the same member names: genmLotFl.Lot/Normal and genmSiyoKbn.SiyoOn/SiyoOff. I could add an Imports alias that points FkDefinitions at FKDef instead. I'd rather not, because that keeps two names for one thing and differs from how the sibling files were migrated.

The values written into strHin must stay exactly as they are today. I still need to check that FKDef's genmLotFl and genmSiyoKbn have the same underlying numeric values as the old enums, or stored LOT_FL and SIYO_KBN data would silently change meaning. I also need to check that members this file uses from the base form, such as gstrInpMan and the mode handling, exist on FRM_COM01_001. A test should save a lot-managed product and an unused one, then confirm that the LOT_FL and SIYO_KBN codes persisted match what the old build wrote.